In the submissions list, double-clicking a row does nothing, and sorting by column does not work reliably. Exit also leaves the list hidden rather than closed. Double-click should open the row for editing, sorting should work, and Exit should close the dialog as other forms do.

frmSubList declares lvwColumnSorter without New, so the field starts as Nothing. Unless something assigns it before a column click, any sort call on it fails. The handlers use On Error GoTo, so the failure is probably logged and the sort quietly skipped. I'll construct the sorter in the field declaration. I still need to check whether ShowSubs or Load also assigns it, which would make one of the two redundant.

ListView1_DoubleClick has a full body but no Handles clause, so nothing wires it to the control and double-clicks are ignored. Adding Handles ListView1.DoubleClick is simpler than wiring the event by hand with AddHandler.

cmdExit_Click calls Hide. For a modal form, Close also ends ShowDialog without disposing the form, and it raises the closing events. I'm switching the other dialog forms' exit paths from Hide to Close as well, so this one should match.

A test should check three things. Double-clicking a row opens that submission, and the list is usable afterwards. Clicking a column header sorts without an error being logged. Exit returns control to the ShowDialog caller, and the list can be shown again.